The new battle code (the fight formulas, fight units, battle attributes and damage calculation) does not build against our shared enums. It refers to attack origins, attribute-effect kinds and advanced attributes by names these enums do not have, so it cannot compile. The enums must accept those names and give them the same values as the existing members they mean. Nothing already written against the current names may change: no member may be renamed, and no stored value or array size may move. The existing code, data tables and saved values still depend on them.

The new battle code uses its own vocabulary. It says EAttackOrigin.Normal where the enum has Active. For EAttributeEffect it says MaxHP, ExternalAttack and CriticalRate where the enum has HpAdd, ExAtkAdd and CritRateAdd. In EAdvAttribute it says MaxHp and AttackSpeed where the enum has Health and NormalAttackSpeed. BattleAttribute, for one, does FixedAttrEffects[(int)EAttributeEffect.MaxHP] += hero.BaseHP. I could rewrite every reference in the new files to the old names. Adding aliases is less churn, and it keeps the new code readable in its own terms. Renaming the existing members would break every older caller, so I rule that out.

The aliases must not move any value. I add each one as an explicit assignment at the very end of its enum. In EAdvAttribute that means after MAX, so MAX keeps its number. Nothing implicit follows the aliases, so no auto-numbered member shifts, and the arrays sized from MAX and MAX_KIND stay the same length. The six battle-attribute names map onto the six effect slots that CalcBattleAttribute copies into BattleAttrs, in EBattleAttribute order. I take care to map each name to the right slot.

AttrAbsorb is a different case. It is not an attribute slot. A Special status keeps its EStatusSpecEffect in attributeAdd[0].kind, so I cast EStatusSpecEffect.Absorb to byte. That only works if Absorb's value fits in a byte. Aliases have known pitfalls. ToString and GetName are ambiguous for shared values, GetValues returns duplicates, and a switch that names both an old member and its alias will not compile. Anything that serializes or parses these enums by name, or iterates GetValues, still needs a look. A test should check that each alias equals the value of its counterpart, and that MAX, MAX_KIND and the array lengths from Initial stay unchanged.